The private static writer cache in VALRELIOConfigHelper is named `_cahcheFileWriter`, which is a misspelling of "cache". The typo shows up everywhere the cache is used: when it is cleared and rebuilt from the log configuration, when writers are added under an output name, and when a writer is looked up by name. It makes the code harder to read and to search. The field should be spelled correctly throughout, and logging behaviour must stay exactly the same.

VALRELIOConfigHelper keeps a static dictionary that maps output names to ILogWriter instances. Its field is spelled `_cahcheFileWriter`. The rebuild path takes the write lock on `_outputLockSlim`, clears the dictionary, and builds writers from the configured outputs. When two outputs share a name, it keeps the first writer that builds. It then fills in default writers for any OutputRefs name that is still missing. The lookup path takes the read lock and calls TryGetValue by name. There is no bug in the behaviour; the problem is only the misspelled identifier, which makes searches for "cache" miss it and looks careless to readers.

I'm renaming the field to `_cacheFileWriter` instead of giving it a new name such as `_writers`. Keeping the original intent and the existing name shape keeps the change small and easy to review. Because the field is private, the rename cannot reach outside the class. Still, I'll search the project for the old spelling in case something else uses it. Reflection by string or an old comment are the likely places, and I'll update any I find. Every use inside the class has to change together, or the build breaks. That covers the Clear, the ContainsKey checks, both Add calls and the TryGetValue. The locking around each use stays as it is.

Nothing new needs to be tested, since the behaviour is unchanged. The existing logging tests should still show that a rebuild keeps the first writer for a duplicate name, adds default writers for missing output references, and that lookup by name returns the cached writer.